Validating a record's titles loses data. Each of the record's title rows is thrown away and rebuilt from the redaction titles, so any value on an existing row that the redaction titles have no column for is reset. The authors edited alongside each title are not saved at all, so changes to a work's authors made while editing titles disappear on validation. Validation should keep the existing title rows for works that are still linked and update only what the redaction titles carry. It should also make each title's authors, in their order, the authors of its work.

Right now ValidateTitres checks that the titles are being edited and that every title is linked to a work, a product or a periodical series. It then deletes every Enregistrement_TitreMentionNumerotation row for the record. For each redaction title that has an IdOeuvre it inserts a fresh row, with an incrementing RangOPP and Significatif hard-coded to true. After that it deletes the redaction titles and submits. Two things go wrong. A row for a work that was already linked loses every column the redaction title does not supply, because it is recreated instead of updated. And the contributions in Enregistrement_RedactionTitreLiaisonAuteur, which StartEditTitres presumably filled from the work's author links, are dropped without being written back.

For the title rows I want to reconcile, not delete and reinsert. The helper UpdateDbSet looks like the right fit. I give it the record's current rows, the linked redaction titles, a key of IdOeuvre on both sides, a factory and an update callback. It probably keeps matched rows, creates missing ones and removes the rest, but I still need to check how it treats unmatched rows and what the callback's boolean return means. New rows come from NewWithDefaults with only the record and work set, so the other columns take the entity's defaults rather than values I pick by hand. I still need to check that those defaults give a new row the same Significatif the old insert set. The update copies Titre, Mentions, Numerotation, IdTypeTitre, NouveauGroupe and TitreContenuPrioritaire, and takes RangOPP from the rank UpdateDbSet passes, cast to byte. Titles that are only a product or a series have no IdOeuvre and stay out of this, as before.

Authors go into a separate public static method, SaveAuteursOeuvre. I call it from the update callback with the title's loaded Oeuvre_Oeuvre, and a test can call it directly. It does the inverse of StartEditTitres. It takes only the contributions that have an IdAuteur, in Rang order, since a contribution naming only a person has no place in the work's author links. For each one it looks for an existing Oeuvre_LiaisonAuteur with the same author and IdCodeContribution, and inserts one if none is found. I remove each match from the list of old links before the next lookup, so if the same author and role appear twice, the second occurrence gets its own new link rather than reusing the first.

Each kept or added link gets a new Rang from 1 upward and the contribution's IdLanguesTraduction. This record's Enregistrement_LiaisonAuteur on that link is found or created, and it gets the nominal form and Privilege. An empty nominal form is stored as null, because the editor uses "" for "none". Links the title no longer has are deleted, together with all their Enregistrement_LiaisonAuteur rows from any record, since those rows cannot outlive the link. This is a real consequence: removing an author from a work during one record's validation also removes other records' forms of that author.

I am reusing existing links on purpose instead of rebuilding them. Deleting and reinserting every link would throw away the per-record rows other records hold on authors that are still present. It would also repeat the very loss I am fixing for titles.

The test should attach a work with two links to a context with deferred loading off, so nothing touches the database. One link is kept by the title and one is dropped, and the dropped one carries a record row. The title has three contributions: the kept author with a form and privilege, a new author and role with an empty form, and a person-only entry. Then I check the change set. The kept link moves to rank 1 and the one new link takes rank 2 with the new author and role. The inserted record rows carry "J. D."/true and null/false. The person-only contribution produces nothing. The deletes are exactly the dropped link and its record row.